In the Person trigger handlers (the cook above and below turns, the lawyer trigger, and both unemployed triggers), the local variable that holds the DialogManager is named `dialog`. That reads like a single dialog, and it is confusing because the same lines also use real dialog fields such as `dialog.cookAboveDialog` and `dialog.unemployedDialogGood`. Readers have to stop and work out which is the manager and which is the dialog data. I'd like these locals to have a name that clearly says it is the manager, applied the same way in all five handlers. Behavior must not change.

Each of these handlers works the same way. When its turn counter says it should fire, it calls `gameManager.GetToken()`, unsubscribes itself from `onTurnTriggerEnd`, stops the ParallaxController, looks up the DialogManager with `FindObjectOfType<DialogManager>()`, and passes one of that manager's dialog fields to `StartTriggerDialog`. The lookup result goes into a local called `dialog`. That gives expressions like `dialog.StartTriggerDialog(dialog.lawyerDialog)`, where the first `dialog` is a manager and `lawyerDialog` is the actual dialog content. The name makes the code read as if a dialog starts itself. The second unemployed trigger is the hardest to follow, because it picks between `unemployedDialogGood` and `unemployedDialogBad` depending on whether `gameManager.medic.person` is still present.

The fix is a pure rename of the local to `dialogManager` in all five places: CookBellowTurn, CookAboveTurn, LawyerTrigger, UnemployedTrigger and UnemployedTrigger2. I am considering two alternatives. One is to cache the DialogManager in a field once rather than calling FindObjectOfType on every trigger. The other is to fold the repeated stop-parallax-and-start-dialog sequence into a helper. Both are reasonable, but both change structure or lookup timing. Caching could also go stale if the manager object is replaced. I want this step to be readability only, so I am keeping the lookup exactly where it is.

Each local is declared inside its own method and `if` block, so renaming it cannot clash with anything else. I still need to check that the class has no field or parameter called `dialogManager` that the new local would shadow. The existing comment in UnemployedTrigger2 about the medic's person stays as it is. The good/bad branching, the turn counter decrements after each block, and the unsubscribe order in LawyerTrigger (LawyerTrigger first, then Trigger) are all unchanged. No other file depends on a method-local name, so nothing outside this file needs to change.

Because nothing changes at runtime, existing behavior is the spec. If there are tests, they should confirm that each trigger still starts its matching DialogManager dialog when the turn count is reached. For UnemployedTrigger2, they should also confirm that the good dialog plays when `HasPerson` returns true for the medic's person and the bad one plays otherwise. A clean compile plus those checks is enough.